The About dialog shows only the program name, version, edition and licence name. It says nothing about the third-party components the program ships with. Those components' licences generally require their notices to be shown to users, so the About dialog should also display the licence texts of all used components in a readable, scrollable area.

Right now frmAbout builds a fixed 360×150 window. It holds a label listing Application.ProductName, ProductVersion, LicData.I.CurrentProgramStyleName and LicData.I.LicenseName, with an OK button docked at the bottom. There is nowhere to show component licences, and the window is too small to hold them. I want to reuse Dispatch.getLicTxtAll(), which probably already gathers every component's licence text into one string, instead of reading licence files inside the form. That keeps the About box a plain view.

The texts can be long, and their lines are probably preformatted. So I'm using a read-only multiline TextBox with WordWrap off and both scrollbars rather than a Label, and I'm enlarging the client area to 480×360. The box is docked to the bottom with a height of 210. It is added to Controls after lblInfo and before btnOK so it sits between the info label and the OK button. Docking order decides that layout, so I need to check it visually. I'm not setting AcceptButton/CancelButton on the text box; they stay on btnOK, so Enter and Escape still close the dialog. A test should check that txtLicenses exists, is read-only, and holds the text from getLicTxtAll(). It should also confirm that OK still returns DialogResult.OK.